The in-game UI script carries leftover clutter that makes the scaling and pause code harder to read: a screen-scale value that is computed at startup and never used, and explicit float casts wherever the stored time scale is written back to Unity's time scale. The title, trial-ending and high-score screens are being tidied the same way. I want these redundancies gone with on-screen layout, pause timing and button behaviour exactly as they are now.

In the setup code, GameUIScript computes scaleY and IPhone5Scale and derives _leftOffset from them. Next to these it computes ScaleOfX as the square of the screen width over 320, and nothing reads it, so it is dead weight and probably a compiler warning. I drop it rather than try to wire it in, because nothing in the layout logic needs it. Elsewhere the script writes its saved timeScale back to UnityEngine.Time.timeScale with an explicit (float) cast: in the coroutine that closes the pause window, and in OnTopButton, OnMenuButton and OnRetryButton before a scene loads or the retry runs. The cast only makes sense if the field is not already a float. I still need to confirm that timeScale is declared as float. If it is, the cast does nothing and plain assignment is clearer. If it were a double, dropping the cast would not compile, so the build itself settles it.

None of this should change behaviour. The pause close still waits 0.4 seconds times the restored time scale, and each button still restores the time scale before leaving the scene. The title, trial-ending and high-score scripts get the same kind of cleanup. A quick check should cover three things: pausing and resuming returns play to normal speed, Top, Menu and Retry each leave Time.timeScale at the saved value, and the header offset on a wide screen looks the same as before.